The Ludo example's console walkthrough prints section headings numbered 1 to 10. The final offline section about the hidden seat countdown is then labelled 7 again. A reader following the output sees two "7" sections and a jump backwards after 10. This makes the numbers look like cross-references when they are not, and it is hard to tell which seat-related section a note refers to. I want the headings to stay readable and descriptive without misleading order numbers, so the printed walkthrough reads cleanly. Adding or moving a section should not leave the labels inconsistent again. Nothing else in the output should change.

Right now the Ludo example walkthrough prints its sections with WriteLine calls of the form "== N. Title". It runs from "== 1. The table starts" through "== 10. Token rules (Token.cs)". After that, the offline part, which stops the server, resets the PlayerLoop and builds a fresh Contexts, is headed "== 7. (offline) The seat countdown is hidden". So the printed output goes 1 to 10 and then back to 7. The earlier "== 7. Seat events" section shares that number.

The reused 7 is probably there because the offline section relates to the seat view, since it is about the seat countdown. It may have been meant as a companion to section 7. Either way, the output does not say that. To anyone reading the console it looks like a numbering mistake. The deeper cause is that the numbers are hand-written literals inside separate strings. Nothing ties them to the real order, so they drift as soon as sections are added, reordered or related to each other.

I could simply renumber the offline heading to 11. That fixes today's symptom, but the drift would come back the next time a section is inserted mid-walkthrough. I would need to edit every later heading, and the number would no longer hint at the link to seat events. I could also build the numbers from a counter. That is more machinery than a sample walkthrough deserves, and it still would not express "this belongs with seat events". Dropping the numbers altogether keeps the titles, which are already descriptive. "(offline) The seat countdown is hidden" reads fine next to "Seat events" without a shared number. This is the smallest change that removes the inconsistency for good.

Next, scope. Every "== N." heading should lose its number, not just the duplicate. Mixing numbered and unnumbered headings would look worse than either style. The titles and the text after each number stay exactly as they are, including "Room joined (see SetUserVariables above)" and "Token rules (Token.cs)". The "see ... above" wording points at earlier output, not at a section number, so it still makes sense. The body of each section, meaning the Send calls, Program.Frames and PlayerLoop.Frame timing, and the state lines, stays untouched. I also need to scan the rest of the file for other headings in the same style that might be outside the blocks I'm editing. Any prose or comment that says something like "see section 4" would then dangle. I don't expect either, but it still needs a look.

Something else may depend on the exact printed text. If the example's output is compared against a stored expected transcript, or quoted in documentation, those will need the same heading updates. Otherwise they will fail or mislead. I haven't confirmed whether such a transcript exists, so I should search for the old heading strings across the project before calling this done.

For verification, a check on the walkthrough output should confirm that every heading line starts with "== " followed directly by its title. No heading should carry a leading number. The sequence of titles should match the current order, ending with the offline seat-countdown section. The non-heading lines should be byte-for-byte identical to what they were, since only the labels change. That guards against an accidental edit to a state line while touching the neighbouring headings.